When a user is synced from the directory, a non-blank directory value for a name field is dropped. The field is only filled when the directory is blank, from the split stored name. Directory values should be written to the user so edits there take effect.

Inside UpdateField, the only branch handles a blank or whitespace `set`. It splits the stored name and, if that yields any parts, stores `get(parts)` under the command. When `set` has a real value, nothing goes into `commands`, so the directory's value never reaches the edit. That is backwards for a sync. The blank path is meant as a fallback, and the normal path should pass the directory value through. The fix is an else branch that assigns `set` directly to `commands[command]`. I considered always writing `set` and letting the split override it, but that would put blanks into the command map. Keeping the fallback only for blanks avoids that.

One thing to note: `set` is written as given, without trimming. A test should check three cases. A non-blank directory value lands in the command for that field. A blank value still takes the split part. A blank value with an empty split adds no command. I also need to update the comment to match, and check that the callers and EditUserAsync accept the extra entries.